The two unit icon sprite collections are reached through many different MoneyType alias names across screens (UnitIcon_5/UnitIcon_6, Mon1/Mon2, ANGEL/DEVIL and others). That makes it hard to tell which collection a screen loads. Every icon loader should use the canonical names, so the alias clutter can go.

In InGameBotUnitIconObj the icon sprite ID is the unit table's assetID divided by 10. Anything above 121 loads MoneyType.UnitIcon_6 and the rest loads UnitIcon_5. Both are aliases in the MoneyType enum, for Unit_2 and Unit_1. Every other unit icon loader does the same thing under a different alias. Examples are BMsIt1/2, MonIcon01/02, GameSkill_Sprite_01/02 and MonRaidBossIcon/MonFullRaidBossIcon. Some names, like GameSkill_Sprite, don't describe unit icons at all. I'm dropping the aliases from the enum along with the other redundant enum aliases, such as CntPt and NONE, so every caller has to name Unit_1 or Unit_2 directly.

Because the aliases equal the canonical values, the switch changes nothing at runtime. The > 121 threshold and the asynchronous load stay exactly as they are. The m_sImgName handling for Release also stays. The other screens get the same substitution. Anything that still uses a removed alias will fail to compile, so a clean build is the main check. That build should also cover the KEventComSta, LoginMissionType and MissionSta aliases being removed, since callers of those probably need a look too. A test could check that sprite ID 121 picks Unit_1 and 122 picks Unit_2.